When a player picks a channel in the channel select window and logs in, the login path clears guerrilla quest accept notifications for that player. That step is no longer wanted. Login should stop touching guerrilla accept notifications and leave the raid notification clear and everything else as is.

Right now the login coroutine in ChannelSelectWindow saves the last world and channel (under a condition not fully visible here), clears raid notifications with UserRaidUtil.UserRaidNotifyClear, and then calls QuestUtilBase.GuerrillaAcceptNotifyClear with m_Info.PlayerNo. After that it yields on NetManager.inst.StartLogin and re-enables the buttons. I only want to drop the guerrilla clear. The raid clear and the StartLogin call keep their order. The guerrilla clear probably goes away because other files are changing that notification handling, so I need to check whether anything else still calls GuerrillaAcceptNotifyClear, or whether it is being removed. While I'm here, I'm also dropping the explicit null initializer on m_CharaInfo. C# fields already default to null, so nothing changes at runtime.

A test should confirm that logging in through this window no longer clears guerrilla accept notifications for the player. It should also confirm that raid notifications are still cleared and that login carries on as before.